Across the scene and colouring code, several local variables carry cryptic or misleading names: a leading-underscore byte array that looks like a field, `sp`/`s` for sprite renderers, and elsewhere `obj`, `typ`, `stickMan`, `stri` and `googlePlayY`. Readers have to decode them. We want descriptive local names so the code reads clearly, with no change in behaviour.

In the colouring controller, the save path encodes the sharing texture with `EncodeToPNG` into a local called `_bytes` and hands it to `ScreenshotManager.SaveExisting`. The underscore prefix is the convention this code uses for fields such as `_colourController` and `_endPictureGameObj`, so a local with that prefix misleads. Further down, the end-picture setup collects `SpriteRenderer`s into `sp` and enables each `s` in the loop. I'll rename these to `pngBytes`, `spriteRenderers` and `spriteRenderer`. I'm going with plain renames only, not restructuring or adding helpers, so the work stays a pure readability pass that is trivial to review.

The sibling scene files get the same treatment in the same pass. `obj` becomes `sceneConfig` wherever it feeds `LoadScene`, and `typ` becomes `popupType`. `googlePlayY` becomes `helpBtnY`, because it actually holds `_helpBtn`'s y position. All of these are method-scoped locals, so no callers are affected. Existing behaviour is the test: saving a drawing still writes the PNG, and the end-picture sprites still become visible.